Every member of the Session class, spread over several partial files, is bound one by one to ISession through its own member-level Implements clause. This ties each property, function and sub to the interface's member list. Any change to that contract then means editing dozens of declarations, many with umlaut names, in step. I want Session's permission properties, menu flags, session calls and settings accessors to be ordinary public members that no longer depend on ISession's member list. Their names, types, signatures and remote calls should stay exactly as they are for callers that use Session directly.

Right now each public member of Session ends its declaration with a clause that maps it to a member of ISession. This covers BerechtigungBenutzerÄndern, the Anzeigen and Ändern pairs for Krankenhaus, Krankenkasse, Katalog, Termin, Service, Nachricht, Verfahren and Protokoll, and also ProzessAnzeige, BerechtigungMandant, DefaultGesetzesvorlage, AnzeigeTyp, MenüBelvevik and MenüKKSKH. The sibling partials follow the same pattern for the session calls (SessionAnmelden, SessionAbmelden, SessionPasswordÄndern, MandantenDatenÄndern, SessionAktuell, CreateObject), the settings members (InfoListenAnzeigen, EinstellungLesen, BenutzerEinstellung, DALEBerichtStatus and the rest) and the menu properties (MenüEDialog, MenüSediGate, StartModul and others). Each body builds a Static name array and forwards through ClntOrbHelper using CheckRef, with a hard-coded remote name that spells Ä and Ü as Ae and Ue.

The need is to cut each member's binding to ISession's member list. As long as every declaration names an interface member, the interface and the class have to move together. Doing that across this many members is tedious, and the umlaut names make mistakes easy. So I drop the member-level Implements clause from every declaration and leave the rest of each declaration unchanged: name, return type, parameters, the Optional ByRef on dLetztesLogin, and the property body.

I am not touching the bodies on purpose. The remote names such as get_MenueSediGate and the Ae spellings in the permission getters are strings that the server matches. They do not come from the .NET names, so nothing in them depends on the Implements clauses. The Static argument arrays and their ordering comments stay as they are too. I could rename or reshape the members while I am here, but that would change the public surface for direct callers, and that is not what is wanted.

The class-level Implements ISession line in one partial stays as it is. In VB an interface member is only implemented by an explicit member-level clause, so once these clauses are gone, ISession can no longer declare these members if the class is to compile. The interface definition probably has to change alongside, and that still needs a look. The same goes for any code that reaches these members through an ISession-typed reference instead of through Session: such callers would stop compiling and need to switch to Session or another path. If Session is exposed to COM, I need to check which interface clients bind to, because the default dispatch surface could move.

There are a few edge cases. Members with umlauts in their names (BerechtigungKatalogÄndern, MenüKKSKH, ÜberMeldungenInformieren, SessionPasswordÄndern) were mapped with the same spelling on both sides, so dropping the clause cannot leave a mismatched name behind. BenutzerEinstellung is a parameterized read-write property, so it must keep both accessors. DALEBerichtStatus has its Optional BerichtNummer, which stays as declared. The edit has to be consistent across every partial, because one leftover clause pointing at a member that ISession no longer has would break the build.

A test should check by reflection that each of these members is still public on Session with the same name, type and parameter list, including the optional ones. It should also check that calling a few of them, for example a permission getter, MenüSediGate and SessionAktuell, still sends the same remote method name and name array to the helper as before. Finally, it should confirm that the project builds with the class-level Implements ISession still in place.